The interaction tooltip model has no place for the text that modifiers contribute: a cost or requirement line, a stats block, and short left and right status texts. It also lacks the prompt's action, verb and noun, and a link to its context info and world object. Popups need these so modifiers can fill them and the model can be reused between hovers.

Right now the visible part of the class shows only the closing brace of an earlier member and a stub Relocalize, so there is no field for modifier output, the prompt text, or the source it was built from. Elsewhere a modifier now writes contextInfo.Header where it used to write Name, so the context info shape is moving as well. I am adding plain public fields: CostsBlock, StatusTextLeft, StatusTextRight, Action, Verb and Noun as strings, contextInfo, and DataSource as a GameObject. StatsBlock is a StringBuilder, not a string, because several modifiers probably append stat lines to it, and keeping one builder avoids reallocating each hover.

A Clear method resets only the modifier texts: CostsBlock and the two status texts go to null and StatsBlock is emptied. Action, Verb, Noun, contextInfo and DataSource are left alone because they describe the target, not modifier output. A test should check that Clear empties StatsBlock without replacing the instance, that the status texts become null (meaning "show none"), and that the prompt fields survive it. The callers that fill these fields still need a look.